In the cash-withdrawal validation, the error locals are named err1, err2 and err3. Those names say nothing about which check failed, so the code is harder to read and review. They should say what each error is about. Behaviour and messages must not change.

The validation switch builds an RError for each failed check and adds it to errors. One case checks Sum. If Sum is null, it adds an error and breaks. If Sum.Amount is null or less than or equal to zero, it adds the same message. Another case checks that Currency is null or has ID equal to 0. The locals err1, err2 and err3 are only counters. A reader has to read each message text to know what the local holds. I'll rename the two amount errors to amountError and the currency one to currencyError.

Each declaration sits inside its own if block, so reusing amountError twice does not clash in C#. Still, I should check that no outer scope in the method declares a variable with that name. The other option is inlining the constructor into errors.Add. That is also fine, but renaming keeps the change smaller. The RError arguments, the conditions and the break placement stay the same. Any existing tests on the error text and count should pass unchanged.